Some local variable names in the AutoCAD connector are misleading, and one invites a real mix-up. The connection-point code reads the raw normal point into a variable called `normal` and then builds the vector into one called `normalized`, though nothing is normalized. The sound-power struct read from attribute 1654 sits in a variable called `obj`. I want these locals renamed so each name says what the value is. Behaviour must not change: the same eight octave-band values are returned, and the same stubs get the same size, position, direction and normal. The aim is that future edits don't misread the geometry.

The connection-point loop reads three `Point3D` attributes for each connector: Position, Direction and Normal in WCS. It turns the direction point into `direction`, a `Vector3D`, which is fine. For the normal it keeps the raw point as `normal` and the vector as `normalized`. That vector is passed straight into `BelviLixConnectionStub` alongside `pos` and `direction`. The word "normalized" suggests unit length, but the vector is only a copy of the point's X, Y and Z with no normalization. Someone reading it could wrongly assume the stub receives a unit vector, or could "fix" it by normalizing twice. I'll match the direction pair: the point becomes `normalPoint` and the vector becomes `normal`, beside `dirPoint`/`direction`. I won't add a real normalization call. That would change the data going into the stub, which this task rules out.

In the sound-power reader, `obj` is cast to `CdLw` from `qbFile.getStruct(1654, type)` and its eight `dLw63`…`dLw8000` fields are appended in order. I'll rename it `soundPower`. The attribute number 1654 stays the same in both places, as the nearby comment requires. The append order stays the same too, since callers probably rely on position.

Both renames are local to their blocks, so nothing outside the file needs to change. The same tidy-up across the connector is probably worth doing at once. That covers the `Jigg` method name and its callers, `mArea`, `aValue`, an unused `using` variable, and a redundant cast on `RibbonButton`. Each of those needs its call sites checked. No new behaviour needs a test. An existing or simple check should confirm the returned list still holds eight values in band order, and that the stub's normal equals the Normal/WCS components exactly.